When the card view designer fills in defaults for a table that has fewer than three non-image fields, the title, subtitle or description part can start ticked even though no field fills it. Only parts that actually receive a field should start ticked. Otherwise the table ends up with an inconsistent card layout that may be reported as an error.

In init, the image checkbox already avoids this. Under defaults it stays unticked when cboImage holds only its single entry. Title, subtitle and description, though, copy _tbl.ViewTitle, ViewSubTitle and ViewDescription directly. With a table of one or two fields, a visible part is left with an empty slot. The test's expected ListFields pads those slots with "" after the real fields. I read SelectedIndex 0 in each combo as that empty entry. So under defaults I tick a part only if its view flag is set and its combo is not at index 0. This follows the image rule rather than trimming the list, which keeps the layout of ListFields stable. When defaults is false, the user's saved flags are left alone.

The test should become a theory over three, two and one fields. It checks that ViewTitle, ViewSubTitle and ViewDescription come out true or false to match, that ListFields has the blank padding, and that CheckObjects then leaves prj.dtErrors empty. That means the ticks need to be written back to the table, which probably already happens through the checkbox handlers and still needs a look.